Several unit AI scripts and the shared unit-data code use local names that say the wrong thing, which makes them hard to read and easy to misuse. The zombie's arm drop is called a hammer (榔头), and every drop's component is named 落点Y, so code reads `落点Y.落点Y`. A list of units is called `gameObject`, hiding the built-in property. The sunflower's sun is named like a bullet controller, and the status helper calls its target the one applying the status. The `编号` comments also describe sides when the value is a lane. Names and comments should match what they hold, with no change in behaviour.

Each time the zombie AI loses an arm, its head or its armour, it spawns an `Obj_掉落物` prefab, takes its `Data_掉落物` component and sets the sprite, position, landing height, X and Y speed, and the scale of the drop and its shadow. The arm block stores the spawned object as `榔头`, which means hammer, and all four blocks store the component as `落点Y`. That is also the name of one of the component's fields, so lines like `落点Y.落点Y = transform.position.y` read as if the landing height were assigning to itself. I will name the component `掉落物属性` in all four blocks and the arm object `胳膊`. The head, cone and bucket blocks already have clear object names (`头颅`, `头盔`, `铁桶`), so only the component variable changes there.

Target finding in the zombie and in the peashooter stores the result of `Find.Data单位集(Data.编号)` in a local `List<GameObject> gameObject`. Inside those methods this local hides the MonoBehaviour's own `gameObject` property, so a later edit there could take the list for the unit itself. `单位组` says plainly that it is a group of units. The loop, the checks with `判断_目标条件` and `判断_目标距离`, and the assignment to `Data.目标` keep the same logic and only use the new name.

In the sunflower, the spawned `UI_阳光` is held in `子弹控制`, a bullet controller name. I will call it `阳光`. The values set on it stay the same, including `X速度衰减` taken as twice `X速度`, so the comment above that line still holds.

The static `状态` helper takes a parameter named `状态施加者`, the one applying the status. It is really the unit the status lands on: offline the helper calls `输入_状态` on that object's `Data_单位属性`, and online it sends the RPC through that object's PhotonView. `被施加者` fits. In `输入_状态` the cast to `单位类型_状态` goes into a local `InputState` used only by the switch, so I will put the cast inside the switch itself. The `编号` comment in `Data_单位属性` says 1 is our side and 2 the enemy, but side is kept in `阵营`, and `编号` is what gets passed to `Find.Data单位集` to find units, so it acts as a lane. I will describe it as the lane, 1 to 6. In `UI_地图格子` I will say it is the lane, used to look up that lane's units. Whether 1–6 covers every map is probably right but worth checking against the map setup.

I am renaming rather than doing something bigger, such as pulling the four near-identical drop-spawning blocks into one helper. A helper would be a good follow-up, since only the sprite list, the height offset and the shadow scale differ. Doing it now would mix a behaviour-neutral rename with a structural change and make the review harder. A parameter rename can break callers that pass it by name, so I still need to search for `状态施加者:` and update any hits. The RPC is sent by the method name "输入_状态", and that name does not change.

Nothing should change at run time. To check, the project should compile cleanly. The zombie should still drop an arm, head, cone or bucket at the same offsets, with the same speed ranges and shadow sizes. The zombie and the peashooter should still pick the same target from their lane. Sunflower sun should arc as before. A status applied through `状态` should still reach the right unit both offline and online.